Several registrar and settings quirks need fixing. One failing awake callback stops the others, so queued callers never hear back. Items throws when the registry is missing or failed to load, where it should just be null. A forced Awake on an already-awoken registrar does not reread the registry. A value given to DornetroAssetSettingsHelper.Set can be overwritten by the first read of Style.

Right now DoAwokeActions calls the whole awokeActions delegate inside one try. The first callback that throws ends the loop. Its error is logged, and then the queue is set to null, so the remaining callers are never called back. I will walk GetInvocationList and wrap each call in its own try/catch, logging each failure. That keeps the guarantee that each action runs at most once, and the queue is still cleared afterwards. A null check goes in front because GetInvocationList cannot be called on null. Items reads Get().Items directly. Get() gives null when the registry is missing or failed to load, so Items throws. Using the null-propagating `_` helper, as DoAwokeActions did, makes Items null in that case. A test on a registrar whose registry does not exist should pin that down.

In Awake, the `awoke` guard returns early even when forceReload is set. That makes a forced reload do nothing once the registrar has loaded. Skipping the guard only when forceReload is true keeps the queuing behaviour for normal calls. A test should reload after overwriting the registry file and check that Items reflects the new content. For Set, the comment already admits a later first load of Style can overwrite the value. Setting `loaded` alongside `settings` stops that.